When the C# code generator emits a stand-alone list (a plain variable rather than a member of some owner), the generated "new list" assignment and the "replace" assignment end up with the wrong left-hand side. The fix should make both assign to the list's full source expression, so the generated code compiles and targets the intended variable.

In the branch for a list with no owner, both the create-new-list case and the replace case build the assignment target from listNameQualifiedName.OwnerQualifiedName. The comment justifies this by saying that a name with no dot keeps the whole source in its owner part. That assumption is fragile. It depends on how the qualified-name splitter treats undotted names, and if the owner part comes back empty or partial, the generated statement becomes "= new List<...>()" or assigns to the wrong thing. Here I probably need to check the splitter to confirm which of these happens.

The other branches already work with updatedListNameParameterValueNodeSource, which holds the full source of the list-name parameter. So I use that as the left-hand side in both plain-variable cases and reword the first comment to match. I leave the owner-qualified branches alone. A test should generate both operations for a plain list variable and check that the statement assigns to that exact variable name.